On CustomEntity, the custom properties, attributes and static records collections are null until something assigns or loads them. Code that reads them on a fresh object can fail with a null reference. These collections should start out as empty, so reads and enumeration work from construction onward.

Today _customProperties, _attributes and _staticRecords on CustomEntity are declared with no initializer, so they hold null until a setter or loader fills them. Any getter, enumeration or count on a newly built entity then sees null. Other model classes have the same gap, for example MetaEntity, Entity, ReferenceEntity, AbstractFlow and AbstractRole. One comment on _activityActions already says that field "starts out as a shared empty collection and is replaced with a real one on the first add or load". That is the pattern I want to apply everywhere.

I'll initialize the fields with Collections.EmptySequence and Collections.EmptyCollection instead of adding null checks at each use site. Field initializers apply on every constructor path, so no constructor needs to change. The shared empties have to be replaced on the first add, not mutated in place. I still need to confirm that the add and load paths on CustomEntity do that. Any code that tests these fields for null to mean "not yet loaded" would now behave differently, so that needs a look. A test should check that a new CustomEntity enumerates all three collections as empty, and that adding to one instance does not affect another.